The object classes still use the old "zenlelix" prefix in their class names, in the component type their constructors take, and in the type-code override. The project is moving to the "csi" prefix, and the UnioneNodoFazzolettoFE class is one that lags behind. It should follow the new naming so it compiles against the renamed base types and reads consistently with the rest.

Today the class zenlelixUnioneNodoFazzolettoFE derives from selviRenObject. It has three constructors that take a zenlelixComponent and forward the component and an index to the base class, with index 0 for the single-argument form. The bInit flag is ignored. The class overrides zenlelixType to return 3306. The component type and the virtual type method are being renamed project-wide to csiComponent and csiType, and other classes such as selviRenPluviali and csiFlussoAnnuale are switching at the same time. If this file keeps the old names, it no longer matches the base signatures. So I rename the class to csiUnioneNodoFazzolettoFE, retype the constructor parameters, and rename the override to csiType.

I keep behaviour identical. The constructors still pass the same index, 3306 stays the type code, and objectName still returns "UnioneNodoFazzolettoFE" and getIcon 1259, so persisted data and the UI are unaffected. Anything that constructs this class by name, such as a factory keyed on the type code, probably needs the new class name and still needs a look. A test should confirm that an instance built through the component reports csiType 3306 and objectName "UnioneNodoFazzolettoFE".